Formatting a coordinate whose shown fraction rounds up to a whole unit gives wrong text. For 10.9999999 in "DD.DDDDDD", the output should be "11.000000°", not a broken fraction. Minutes and seconds formats should carry into the next unit the same way.

The formatter works out roundingPlaces from the fraction digits in the format. Later it rounds the shown fraction on its own, after the whole units are fixed. So for 59.9999999 with "DD MM SS.SSS" the seconds fraction rounds up, but nothing carries into seconds, minutes or degrees. The output is then wrong instead of "60° 0' 0.000\"". The fix is to round roundableDegrees once, up front, at the precision of the smallest unit shown: times 3600 if the format has "S", times 60 if it has "M", else 1. Then divide back, so the carry falls out of the later split naturally. That beats patching each unit's carry by hand.

I keep the rounding modes in line with the code further down. Seconds round half to even and the coarser units round away from zero. A lower-case letter after the dot in actualFormat means significant digits ("G"), not fixed places. Formats without a decimal also stay untouched. Tests should pin the degree, minute and second carry cases.